When a credit owner is chosen in the restaurant credit search, the credit type field should show that pay type's second name. Today it never shows the right name, which leaves the search data incomplete for users picking a credit account.

When xtrSearchDataCrediOwner has text, the code passes Functions.GetString the plain string "ResPayTypes" + the owner value + "ShowSecondName", which runs against the main database through DataAccessingType.MainDB. That is not a query at all, just the table name, the key and the column glued together. So the lookup probably fails or returns nothing, and xtrSearchDataCrediType never gets the pay type's display name. GetString seems to expect a full SQL statement that returns one value, so the fix is to build a real SELECT of ShowSecondName from ResPayTypes, filtered on AutoNumber equal to the owner value.

I quote the value because the owner field's Value is used as text here. The empty case does not change: when Functions.NoText is true, the type field is still cleared and no lookup runs. If no ResPayTypes row matches, what GetString returns still needs a look, probably an empty string. A test should pick an existing pay type as owner and check that the type field shows its ShowSecondName. It should also check that clearing the owner clears the type.